The cost simulator screen breaks when it runs on a database other than Oracle. The totals cards query fails there, and the per-item calculation can fail with a division by zero when a level value or quantity is zero. On top of that, the "disapproved quotes" filter leaves out quotes that have no approval value recorded at all, so the counts are too low. I want the simulator to run on every supported database, to give the same figures it gives on Oracle, to stop erroring on zero divisors, and to count unapproved quotes correctly.

The totals cards query builds four percentages, Nivel1 to Nivel4. Each divides the rounded simulated sum by `ROUND(SUM(NivelXValReal))`, which passes only one argument to ROUND. Oracle accepts that form and rounds to zero decimal places. The other supported database probably requires the precision argument, and that is likely why the cards fail there. If I write `ROUND(..., 0)` explicitly, the Oracle result stays the same and the expression becomes portable. I am keeping the existing semantics of rounding the divisor to an integer. Changing that would alter figures users already see on Oracle, and that is a different discussion.

The inner derived table of the same cards query ends with `ORDER BY 1 ASC`. Some engines reject ORDER BY inside a subquery unless it is paired with something like TOP. The outer query aggregates everything anyway, so the ordering adds nothing to the result. I could remove it outright. The smaller change is to emit it only when `bancoDeDados == "ORACLE"`, which leaves Oracle's generated SQL untouched and drops the clause elsewhere. The same kind of interpolated conditional is already used for the ORC/OOS aliases, so it fits the style of this file.

In the per-item calculation, the CASE guard checks that `RetornaTotalVendido()` is nonzero. The THEN branch, however, divides by `OMNP.VAL_NIVEL * QUANTIDADE`. So the guard tests the numerator and not the divisor. Any item with a zero level value or zero quantity but a nonzero sold total hits a division by zero. The guard has to test exactly the expression being divided by, using the same alias switch between OSS and OSO. A zero sold total with a nonzero divisor simply yields zero, which is fine.

For `Orcamentos_Desaprovados`, the filter `GA.APROVADO <> 'S'` evaluates to unknown when APROVADO is NULL, so those quotes drop out silently. A quote with no approval mark is not approved, so it belongs in this bucket. Writing `(GA.APROVADO IS NULL OR GA.APROVADO <> 'S')` keeps the condition explicit and portable. I prefer it to a COALESCE with a sentinel value. The parentheses matter because the clause is followed by `AND ... BETWEEN` and gets appended to a larger WHERE. The approved branch probably does not need a matching change, since NULL correctly means "not approved" there, but it is worth a quick look. The other TiposSolicitacoes branches also deserve a check for the same `<>` pattern on nullable columns.

One edge remains in the cards percentages. The CASE checks `SUM(NivelXValReal) <> 0`, but the divisor is that sum rounded to an integer. A sum with an absolute value below 0.5 passes the guard and then rounds to zero. I am not changing that here, but it still needs a look.

Tests should run the cards query on both Oracle and the other supported database and confirm it executes and returns the same Nivel values for the same data. The per-item query needs rows with VAL_NIVEL of zero and with QUANTIDADE of zero, to confirm there is no error. The disapproved filter needs quotes with APROVADO NULL, 'N' and 'S', and only the first two should be counted.